The account tests define the same small helper twice, as two local functions. One, inside the Register helper, finds an input's full form name from its own ID. The other, inside the change-password test, does the same job. Keeping two copies means a fix to the lookup pattern has to be made in both places. The tests should share one definition of this lookup, and their behaviour should stay exactly as it is.

Right now `Register` declares a local `Field(string name)` that captures `page` and runs `Browser.Find` with a regex. The regex matches a `name="..."` attribute ending in `$` plus the given ID. The manage-password test then declares its own local `Field(Response page, string name)` with the same pattern, taking the page as a parameter. Both copies do the same lookup against a WebForms page whose control names carry a naming-container prefix. I'm doing the same kind of consolidation in the orders tests, where the repeated connection-leak loop becomes one shared assertion.

I'll lift the two-argument form to a private static method on the test class and delete both local functions. The page-parameter version is the one to keep, because `Register` and the manage test each pass a different page. A captured-closure version would only work inside one method. `Register` then has to pass `page` explicitly on each call. The manage test can keep its calls unchanged, because it already passes `manage`. The regex text stays character-for-character the same, so the matched names don't change. No new test is needed. The existing registration and password-change tests still passing is the check, since both depend on the lookup resolving the same field names.